The basket-update path reads its sub-line collection through a member named `addf`, a name that says nothing about what it holds. The collection holds the basket's sub-line entries. It should be exposed and consumed under a clear, descriptive name so the basket-editing code is readable and maintainable, with behaviour unchanged.

When the window opens an existing basket, the code returns early if `aa.addf` is null or empty. Otherwise it switches to update mode, sets the title to "Update Basket" plus the basket id, and iterates the collection. For each entry it builds line and sub-line keys from `BasketOrderId`, `LineOrderId` and `SubLineOrderId`, and it tallies buy and sell quantities. Because every element carries a sub-line id, the collection is effectively the basket's sub-lines. I am renaming the member to `SubLineIds` at its declaration and updating both uses here: the null/empty guard and the foreach. The logic stays exactly the same.

The declaring type lives elsewhere, so I still need to rename the property there. I also need to check for any other readers or writers of `addf`, including serialization attributes or mappings that might depend on the old name, since renaming could silently break deserialization. A test should confirm two things: an empty or null collection still returns before update mode is set, and a populated one still produces the same keys and buy/sell totals.